Rewarded videos in the test harness now play for a realistic length before paying out, instead of almost at once. The shop and ads tests assume the old short wait, so they check the reward too early. They should wait out the video and confirm that nothing is granted while it plays.

The tests that start a rewarded video wait only two or three seconds before checking the outcome. In the out-of-moves test, ShowRewarded is followed by a check that Gems is still 0, then Play.Run(2f) and a check for 1. The parameterised award test calls AMRSDK.showRewardedVideo() and checks gems, lives and scene after Play.Run(3f). With the video now taking roughly fifteen seconds longer, probably, both tests would assert before the reward lands and fail.

I keep what each test asserts and only move its waits. In the out-of-moves test I run 14 seconds right after ShowRewarded and assert Gems is still 0 there. That pins down that nothing is paid while the video plays. Then I run 4 more seconds and expect 1 gem, no RewardedVideoAwards left and the "m9fsgc" Adjust event. The award test's wait grows to 17 seconds. Other suites that wait on a rewarded video, such as the chest claim screen, need the same longer wait.